The ProcessNCF request and response messages sit on a set of base classes private to the third-party service, unlike the general shared message bases. This leaves the third-party messages as a separate family that has to be maintained apart from the others. ProcessNCF, and the other third-party operations with it, should build on the common request, response and data bases so that all service messages share one foundation.

In this file the four ProcessNCF message classes each inherit from a type under Diamond.Common.Services.Messages.ThirdPartyService: RequestData from RequestDataBase, Request from RequestBase(Of ProcessNCF.RequestData), ResponseData from ResponseDataBase, and Response from ResponseBase(Of ProcessNCF.ResponseData). The same pattern shows up in InteractiveRequest, OrderMvr, DeleteReport, OrderCreditReport, OrderClueAuto and LoadViewReportsScreenData. I'm moving every one of them onto the generic bases directly under Diamond.Common.Services.Messages. The class bodies, DataMember names such as ReportData, the blank-to-Nothing serialization hooks and the MessageContract wrapper names all stay as they are. Only the Inherits line changes.

I'm doing this as a parallel edit across all the third-party message files rather than aliasing the old types. Leaving the old ThirdPartyService bases in place as thin subclasses would keep the second family alive, which is the thing I'm trying to remove. Whether those old bases can be deleted depends on nothing else still referring to them, and that still needs a look. The main risk is the wire format. If the two sets of bases differ in their members, data contract names or namespaces, the serialized message changes. So I need to compare them before switching, and add a test that round-trips a ProcessNCF Request and Response and checks that the element names and inherited fields serialize as they did before.